The BianNv offer window looks up its three charge items by the bare numbers 122, 124 and 123, and many other offer windows do the same. Nobody reading it can tell which offer each number means, and renumbering the table would quietly break prices. The lookups should refer to the named pay codes instead.

In UINewActBN2 one `data` variable is filled from `DataCache.getChargeItemById` three times. Id 122 feeds the all-bundle prices, 124 the hero prices and 123 the equip prices. Each time it fills `listCost` and `diamondPrice`, plus the JiFei tip when `Global.NewJiFeiSwitch` is on. The order is all, hero, equip, not ascending id, so the mapping is easy to get wrong. The `PayCode` enum already names charge points, since sibling windows use it in their error logs. The literals duplicate that naming without being tied to it.

I'll pass `(int)PayCode.BianNvAll`, `BianNvHero` and `BianNvEquip`, and I need to confirm their values are exactly 122, 124 and 123. An overload of `getChargeItemById` taking `PayCode` would read better, but it means changing DataCache. A cast keeps every caller consistent with little churn. UINewActBN1, UIVip and the ZhaoXin, ChaoZhi, XianShi, JS, OneYuan and Buff windows get the same treatment. A test should check that each window's prices match the previous ids' entries, especially the out-of-order hero and equip pairs.